In the built scene, decor sprites never show up on empty cells or in decor rooms, so the city looks bare. Decor should appear at sensible rates: a middle piece on about one cell in five and a bottom piece on about one in four.

The scene setup creates each singleton with Obj and takes its component. DecorBuilder is probably one of them, but nothing sets its chance fields afterwards. They likely stay at their defaults, which are probably zero, so the builder never picks a sprite. I want to fix this where the scene is configured instead of changing the defaults in DecorBuilder itself. That keeps the component neutral and puts the tuning next to the other scene wiring. I'll get the instance with singletons.OfType<DecorBuilder>().First() and use the Set helper for decorChance, middleDecorChance and bottomDecorChance.

I'll use 0.5, 0.4 and 0.5. I'm assuming decorChance is an overall gate that the middle and bottom chances multiply against, which gives one in five and one in four. I still need to confirm that in DecorBuilder, and check that its sprite lists aren't empty.

A test should continue the shipped districts and find a DecorRoomData room. It should assert that every cell of that room has a "Decor" child, and that at least one Decor child somewhere in the city has a non-null sprite. With the number of cells in a city, that last check should almost never fail just by chance.